In the price-alert dialogs of the favourites list, typing a target price and pressing the keyboard's confirm/Enter key does nothing useful. The user has to reach for the dialog button instead. Both the first and the second alert dialog should react to the key press, and so should the similar alert dialog elsewhere in the app. Separately, the save and delete actions of the second alert close the wrong dialog, which leaves the second dialog on screen. Each action should close its own dialog.

Today each alert dialog is built from a builder into `al` or `al2`. The code then looks up the `textViewListitemDBpreisAlarm` view as `DBpreisAlarm` or `DBpreisAlarm2`, makes it focusable in touch mode, and sets a decimal number input type. Nothing listens for key events on these fields, so pressing Enter on the soft keyboard is never handled. I want a `KeyPress` subscription on each field right after it is found, wired to its own handler, `DBpreisAlarmKeyPressHandler1` and `DBpreisAlarmKeyPressHandler2`. Each handler can then run the same save path as the dialog button. The other adapter gets the same treatment with a single `DBpreisAlarmKeyPressHandler`. Separate handlers per dialog match how the file already keeps two parallel sets of state (`al`/`al2`, `DBpreisAlarm`/`DBpreisAlarm2`) instead of sharing one.

While reading the second alert's actions, I see that both the set branch (`SetPriceAlert2`) and the delete branch (`DeletePriceAlert`) call `al.Dismiss()` after hiding the keyboard for `DBpreisAlarm2`. That is a copy-paste slip. It closes the first dialog, or does nothing if that dialog is not showing, and the second dialog stays open. Both calls must become `al2.Dismiss()`.

Edge cases: the handlers should only act on Enter key-down and leave other keys unhandled, so normal typing still works. The subscription happens each time the dialog is built. That probably needs a look if the same view instance is ever reused. A manual test should confirm three things: Enter saves and closes each dialog, and the second dialog's save and delete both close it.